The monstro code compares boolean fields against a local variable that is always set to true. Examples are MUDAR_MATERIAL_AO_SER_ATACADO, loot_true, skill_USAR and pode_instanciar_ragdool. This hides the plain intent of each condition and makes the Knockback, ragdoll, Start and Update logic harder to read and review. The conditions should read directly, and gameplay behaviour should stay exactly the same.

In Knockback and RPC_INSTANCIAR_RAGDOOL, each method declares a local flag that is always set to true. It then tests fields like MUDAR_MATERIAL_AO_SER_ATACADO == flag and loot_true == flag. The same pattern appears in Start and Update on the other part of the partial class, for example AudioSource.enabled == flag, DIMINUIR_VELOCIDADE_AO_SER_ATACADO, zombie_pode_atacar, pode_instanciar_ragdool and skill_USAR. Because flag is never reassigned, comparing a bool with it is the same as testing the bool itself. The variable is pure noise. I drop the local in every method and use the fields directly. I keep the existing short-circuit order, so loot.Length is still evaluated only when loot_true holds. I also considered writing "== true", but that keeps the redundancy and adds nothing.

Nothing else may change. The material swap before and after the WaitForSeconds, the ragdoll spawn, the one-shot death guard and the skill cooldown timing must all stay as they are. I'll make sure every usage of flag in each method is rewritten before removing its declaration, so nothing is left referencing it. A test should pin down the same outcomes for both true and false field values. That covers a material swap only when enabled, loot only when loot_true is set and loot is non-empty, and the skill RPC firing only while alive and past the cooldown.